Several tests in WindowTests check the four frame text boxes (frame head, frame end, frame head file, frame end file) by writing out the same literal list of control names inline each time. That list is now repeated in at least three assertions. If a control is renamed or the order changes, each copy must be found and edited by hand, and one missed copy gives a confusing failure. I want the tests to name these frame fields in a single place and share it, with the same assertions and the same expected values as today.

Today three assertions in WindowTests each build a fresh array of "textBoxFrameHead", "textBoxFrameEnd", "textBoxFrameHeadFile" and "textBoxFrameEndFile". Each maps that array through w.Text and compares the result to a four-element expected array. The expected values differ per test ("5A"/"5A"/"123456"/"7890AB", "AA"/"BB"/"0A0B"/"0C", "5A"/"A5"/"0102"/"FF"). The control names and their order do not differ. The only problem is the duplication: the order has to match the expected arrays exactly, and keeping three copies in step is fragile.

I'll add a private static readonly string array on the class that holds the four names in the current order, and pass it to Select in each assertion. A helper method such as AssertFrameFields(w, expected) would also remove the Select call. But that changes the shape of the assertions and hides what is being compared, and a shared name list is the smaller step. The expected values stay inline because they are the point of each test. A static readonly array is a reference to a mutable array, so nothing should ever write into it; the tests only enumerate it, and Select does not change it. Order is the one edge case: the shared array must keep head, end, head-file, end-file exactly, or every comparison shifts.

Nothing outside this test class needs to change. Any other inline copies of the same list elsewhere in the file should move to the shared field too, which still needs a look. The tests should keep pinning down exactly what they do now: after opening files and after a save-and-reopen round trip, each of the four frame boxes shows the expected hex text in that fixed order. Behaviour stays the same, so these tests should pass just as before.